The batch-audit service for self-made hand-over bills still uses its own older names for the bill type, the operation-log types, the audit status and the approval result message. Sibling services (subcontract loss, self-made receive, self-made material) are moving to one shared vocabulary, and this service should match them. Otherwise the code probably stops building, or it compares against and logs values that the rest of the system no longer recognizes. Loading, maker audit, logging and optional auto-approval should behave as before, expressed in the shared names.

Today this service loads the bill with the bill type fixed to BillType.SelfMadeHandOverBill, whatever billtype was passed in. It runs the maker audit and logs it as BillOperationType.DocumentOperations_Maker. When the result is successful and IfAudit equals IfAuditStatus.Audited, it logs DocumentOperations_Audit. Then, for draft bills with LIMIT_AUDIT_BILL_AUTO_PASS on, it batch-passes the bill and logs DocumentOperations_ApprovePass when the result type is MsgType.Success. Only the bill type name is specific to this file. The sibling services use different names for the same ideas, such as SubcontractLoss, Audited, 已审核, CompleteAudit, AUDITED_PASS and Bill_CreateElectron. The shared enums are being reduced to one set, so these identifiers probably no longer resolve, or no longer mean what the checks expect.

I will use the names the other services are moving to. The bill type becomes SELFMADE_HANDOVERBILL_VCHTYPE, in both the LoadBillInputDto and the DefaultLoadBillObjectMapper constructor, so the two stay in agreement. The maker log uses BillOperationType.Add. The audit gate compares against IfAuditStatus.AuditedPass. The approval check uses MsgType.WithOk. Both the audit log and the approval log use BillOperationType.AuditedPass. I considered keeping separate operation types for audit and approval. The vocabulary the siblings adopt uses AuditedPass for both, though, and a separate name only here would split the scheme again. The downside is that the two log rows now differ only in their final boolean argument (true for the audit log, false for the approval log). I should confirm whether anything downstream tells them apart by type.

Control flow stays the same. The bill type is still forced, not taken from the argument. The logged amount is still decimal.Zero. The order of log, gate, auto-approve and log is unchanged. Nothing here depends on the numeric values behind the enums, except that persisted log records may now carry different operation codes. That is worth checking against any reporting that reads them.

The enum definitions and any remaining users of the old names elsewhere in the project need a look so the build is clean. A test should confirm that the loader requests SELFMADE_HANDOVERBILL_VCHTYPE. It should check that a successful maker audit with AuditedPass writes the Add log and the AuditedPass log. It should check that a draft bill under auto-pass writes the approval log only when the batch pass reports WithOk.